The level searches of the generalized Hough transform do not agree with one another, and they misbehave in common cases. When image rows carry padding, so that the stride is wider than the width, the vote smoothing reads the wrong neighbours. When the R-table entry count does not divide 360, such as 256, gradients land in the wrong bins. One search path also bins gradients differently from registration, and the fine angle is read in the wrong unit. Every level method should find the same turned pattern at the right place and angle on padded rows, at each pyramid level.

The per-level search code maps each edge gradient to an R-table bin with `(int)(angle / (360 / _entry))`. `360 / _entry` is integer division. With a table size that divides 360 this happens to work. With 256 entries the divisor truncates to 1, so the bin is simply the integer degree. `bin %= _entry` then folds values of 256 and above back onto low bins, which mixes unrelated orientations. Registration has the same expression, so both sides are wrong in the same way, but the bins no longer mean what the table size says. The cure is to divide by `360.0 / _entry` at every place that computes a bin, in registration and in each search loop alike.

One search loop does not use that degree mapping at all. It shifts the gradient by plus or minus pi over two and divides by `_dAngleUnit`, as if the gradient were in radians and centred on zero. Registration stores bins from the degree gradient folded into 0 to 360. That path therefore looks up the wrong R-table rows. I want it to use exactly the same mapping as registration: add 360 to negative gradients, then divide by `360.0 / _entry`, then take the modulo. I prefer one mapping everywhere over a second, parallel formula that has to be kept in step.

The 3×3 smoothing of the accumulator allocates `sHTable` as `height * stride` and steps rows by `stride`. The accumulator `HTable` is probably laid out by width rather than by stride, since it holds votes and not pixels. When rows are padded, the row step is then off by the padding on each row. The sum pulls neighbours from the wrong rows and drifts further down the image, and the peak moves. Both arrays should be indexed with `width`, for the allocation, the row offset and the plus and minus one row neighbours. I should still check that `HTable` really is allocated per width in that method, and whether the other search paths share the same habit.

The caller that turns the level-0 result into the final angle treats `Angle` as degrees in 0 to 360. It wraps values above 180 and then converts to radians. The level code returns radians, so that conversion scales the angle down a second time. The caller should wrap modulo 2π, shift values above π down by 2π, and use the result directly.

The test should drive each level method on rows padded by three bytes per row, with stride set to width plus 3. That means `ProcessGHT`, `ProcessGHTSurface` and `ProcessGHTRange` at levels 0, 1 and 2, with the image reduced through `ImagePyramid` between levels. For each run it should assert that the match lies within a few pixels of the reference shifted down by the level. It should also assert that the angle, converted from radians, falls in the small band around the 15° turn, and that votes are positive. At level 0 it should also run a table of 256 entries, registered from the untouched frame, to pin the fractional bin width. A final check with `ProcessFast` on an unturned padded frame should land exactly on the reference point.